The table editor has no automated check that editing a single matrix cell works from start to finish. The check should cover choosing a cell with the matrix radio buttons, showing its row and column header values and its element values, changing one value, and saving. A regression here would silently corrupt stored table data, so the round trip needs to be covered by a test.

The existing tests in P012_Tests already drive Form1 and Form2 through Ui.Run and Ui.CallOn. One of them checks column header values through ud_col_hdr_value. No test yet covers picking a cell in the matrix: setting a radio button such as rb_r2c3 and firing the click handler. After that click, lbl_row_value and lbl_col_value should show the header values, ListBox1 should list one entry per element, and txt_element_value should follow the selected entry. Disabled radio buttons outside the table's size, such as rb_r3c1, are also untested, as is whether an edit made on Leave survives Button_Save_Click.

The test adds a table through Add_Table, opens it for modification and selects row 2, column 3. It checks the header values 20 and 3, two elements with values 6 and 3.5, and that rb_r3c1 is disabled. It then sets the first element to 9, leaves the field and saves. To prove the save really went to storage, it clears ud_element(1, 2, 0) and calls Load_Table. After the reload, ud_element(1, 2, 0) should be 9 stored as a Short, and ud_element(1, 2, 1) should still be 3.5 as a Single. Those expected values only hold if Add_Table(f, 1, 1) seeds that cell and header data, so I still need to confirm it does. Load_Table and ud_element probably have to be reachable from the test as well.